The tutorial code is hard to read because it relies on one- and two-letter local names. Examples are l for the level index, e and p for the analytics event, sh for the finished step, s for a step id, and txts/t, pss and m3EG in the tutorial panels. Rename these to descriptive names so the tutorial flow is easier to follow and maintain. Behaviour must stay exactly the same.

In TutorialMan the event handler picks a level number. It uses Level.current.index when a level is active with a non-negative index, and otherwise GameSave.inst.currentLevel. It stores that in l and passes it to step.CanShow. In the completion path, e holds the literal "TutorStep" and p the parameter dictionary sent to Analitics.SendEvent. sh captures showingStep before CloseCurStep clears it, and s iterates closeIds. I'll rename these to level, parameters, step and id, and pass the event name inline. Inlining is safe because the string is used only in that one call. The captured copy has to stay, so I keep it under the name step rather than reading showingStep after CloseCurStep. The foreach loop in the handler already declares its own step, but that is a different method, so the names don't clash.

The same cleanup applies in the sibling tutorial classes. In UITutorialStep, txts/t become texts/text. In TutorialStep25, t becomes rect. In UITutorialGameStep, m3EG becomes endGame and pss becomes indexes. Each indexes sits in its own if block, so reusing the name is fine. All of this is renaming only: conditions, call order, the string format of the player name and the 1.41 scale math stay untouched. No new test is needed beyond the existing behaviour still passing. If anything is checked, it is that the "TutorStep" event still goes out with the same step id and that canSave, closeIds and nextId handling is unchanged.